The in-process level and defence tests still patch prefabs by hand before each run. They name the project's physics layers, put the zombie prefabs on the Zombie layer, and resize their capsule colliders. The defence test also builds the whole camp map in code. Now that the zombie prefabs, and probably the camp map, ship with layers and colliders already set, these patches only repeat what the shipped assets say. They could also hide a broken asset. The tests should run on the shipped assets as they are.

Today LayOutLevel starts by walking GameLayer and calling EngineLoop.SetLayerName for each value. It then instantiates CheckpointMain at LevelOrigin and places the spawn points and roads. Last, it loops over the zombie kinds 1, 101, 102 and 2 to 6. For each one it loads "zombie"+kind through a local Prefab helper, sets the layer to GameLayer.Zombie and sets the CapsuleCollider radius to 0.4. The zombie prefabs now ship under src/Resources/resource_prefab_zombie. So the per-kind loop is redundant, and it would also mask a prefab that ships with the wrong layer or collider. The loop was the only caller of Prefab, so both go.

The SetLayerName call is a different matter. It is not about prefabs; it registers the layer names with the engine. I am removing it here on the assumption that layer names are now set up once for the process, perhaps by the shared fixture or the engine loop. I still need to confirm that before trusting it. The door plank stays laid out as it is: the doc comment still says it sits on its physics layer as in its prefab, and this test still places the level's nodes by hand. I am only rewording the comment to point at the shipped zombie prefabs. In the defence tests, LayOutCamp goes entirely, along with its own Prefab and Place helpers, because that test now uses the shipped camp Map.layout.

To check the result, the level tests must still see zombies hit by raycasts and physics queries on the Zombie layer and killed by towers. The defence run must still show the gate taking damage during the night. If a shipped zombie prefab lacks the layer or collider radius, these tests should now fail instead of quietly passing.